Calling LookAt on an EyesMover from another component's Awake, or from a Start that runs before the mover's own Start, fails because the gaze container doesn't exist yet. Any other script should be able to aim the eyes from its Start without depending on script execution order.

Right now EyesMover builds lookAtContainer in Start, after mover.Init() and after setting prevDir. The header even warns that Start must run before LateUpdate or any LookAt call. Unity doesn't order Start across different objects, so a helper that calls LookAt early is reaching into a container that may still be null. The scene helper does that from Awake today, which is worse. The fix is to move the container's construction into Awake. It only needs head and the serialized lookAt settings, and those are available by then. Awake on every object finishes before any Start runs, so LookAt is ready for all Start callers.

mover.Init(), prevDir and idleMover stay in Start, since LookAt probably doesn't use them. I still need to check that. A call from another script's Awake would still race, so the scene helper has to switch to Start. Its context-menu label also says "Look At Position" on LookAtTransform, which is wrong, so I'll fix that too. I'll update the header comment to match. A test should call LookAt from a separate component's Start and assert that there's no null reference and the gaze moves toward the target.